This file no longer fits the updated shared types that the rest of the PlatinumView code now uses. The tomosynthesis UI settings model a thickness with a real unit and metal as a yes/no flag, not plain numbers plus a text field. The workstation forwarding-info conversion is no longer reached through the old service-reference qualifier. The "last known" axis positions and generator information start as invented default objects, which look like real data that was never received. The file should build against the current types and start with honest initial state.

Today every watched axis (column, focal, lifter, longitudinal and transversal panel, flat panel, tube) keeps a last moved position that starts as a freshly constructed AxisPositionInTime. The last generator information starts as a new WSGeneratorInformation. So before any real message arrives, these fields hold default-built objects that cannot be told apart from values that really came in. The tomo UI settings start as UITomosSettings(0, 0, 0, "0"), and the Rennoto handling converts forwarding infos through OtherConsoleServiceReference.WSForwardingInfos.ConvertToServiceType.

The immediate need is to line this file up with the shared types as they now stand. Other files are moving the same way: logging calls now pass EventTypes.error, named arguments become toExecuteWhenEnded, and the calibration exam-type check uses PlatinumIDs.TomosExamTypes.ReferenceCalibration. UITomosSettings now describes an exam type, a boolean metal flag and a thickness with a unit, so I build the default as exam type 0, no metal and 0 mm using UnitValue with Units.Instance.mm. WSForwardingInfos resolves without the service-reference prefix, so I call ConvertToServiceType on it directly. I rewrite the doc comment on lastTomosUISettings because it still describes a text "0" that no longer exists.

For the last-moved positions and myLastGeneratorInformation, I could keep constructing default instances, as the code does now. Starting them at null is more truthful: "nothing received yet" becomes a state the code can detect, instead of a fake sample that could be compared against or forwarded. I leave myLastWSTablePositions as a new WSTablePositions because nothing here asks me to change it. I also keep lastTomosUISettings non-null, since it is public and probably read by UI code that expects a value.

The risk is in null handling. Every place that reads these last-moved fields or myLastGeneratorInformation, such as comparing a new position with the previous one or reading a generator field, now has to cope with null on the first pass. I still need to check each reader, including code paths taken when a watch flag is turned on before any move is recorded. The first real sample should probably be treated as a change rather than being compared against a default object. Where the generator information is stored may also need a null check.

Tests should pin down a few things. The tomo settings default should report exam type 0, metal false and a 0 mm thickness. Receiving the first axis position or generator message with no previous value should work without an exception and store that value. A second, identical message should compare correctly against the stored one. The Rennoto path should still fill myWorkstationSubscriptions from the converted forwarding infos, and should still leave myDuetSubscriptions null.